When a received network message carries a compressed svalue or bytes parameter, the reader inflates it into memory with no ceiling on the output size. A small compressed payload can expand into an enormous buffer and exhaust the process's memory. Decompression should stop and fail cleanly once a parameter grows past a fixed, generous limit (64 MiB). Normal-sized parameters must still unpack exactly as they do now.

Today both the svalue and the bytes branches wrap the incoming MemoryStream in a GZipStream and call gzips.CopyTo(mem). CopyTo keeps copying until the stream ends, so the size of the result depends only on what the sender compressed, not on anything we control. The svalue path then reads from mem through a BinaryReader. The bytes path copies mem into an array sized to mem.Length. Either way, the whole inflated payload sits in memory. I can't pass a size cap to CopyTo, so I'll write a small static Unpack(Stream, MemoryStream) helper with its own read loop and use it in both places. It reads in 81920-byte chunks, the same buffer size CopyTo uses by default. Before each write it checks whether to.Length + read would exceed MaxUnpackedSize (64 MiB, as a const on the class), and if so it throws InvalidDataException. Because the check runs before the write, mem never grows past the limit. A parameter of exactly 64 MiB is still allowed, since the test is strictly greater-than.

Throwing is better than silently truncating, because truncated data would leave the BinaryReader or fbytes holding garbage. I still need to look at how callers of this parsing method handle exceptions, so that one oversized message fails on its own and doesn't bring down the connection loop. Tests should cover three cases. A normal compressed svalue and a normal bytes parameter should come back byte-identical. A payload that inflates to just over 64 MiB should throw InvalidDataException. A payload of exactly the limit should succeed.